The file and folder picker helper is called `BrownSavePath`, and its members are `BrownSavePathX`, `BrownFolder`, `PathX` and `FolderPathX`. These names are misspelled and unclear, which makes the calling code hard to read. The helper should be renamed to say what it does, and every caller should keep working exactly as before.

Today `QuickExportCmd` creates a `BrownSavePath`. It calls `BrownSavePathX(false, ee.Doc.Title)` in one-file mode and `BrownFolder()` in multi-file mode, and returns `Result.Cancelled` when either call returns false. After a pick it reads the static `PathX` or `FolderPathX` into `ee.PathX`. "Brown" is a misspelling of "browse", and the trailing X tells the reader nothing. I am renaming the class to `BrowseSavePath` and its members to `BrowseSaveFile`, `BrowseFolder`, `SavePath`, `FolderPath` and `BrowseExcelPath`.

This is a pure rename. I am keeping the static-property pattern rather than returning the path from the method, because changing the call contract would widen the change across many callers. Every caller has to be updated in the same change, and that includes the `using static` import that reads `PathX` unqualified. I still need to search for any remaining old names. The behaviour to pin down does not change: cancelling returns Cancelled, and a chosen path reaches `ee.PathX`.